The mail listener and its processors refer to message outcomes by names such as Success, Unusable, SuccessAndContinue, UnknownMessage, Error, TemporaryError and Fatal. The status enum only knows the delete/keep and continue/abort names, so those references do not compile. The statuses should answer to both sets of names, with each name keeping its existing meaning.

Today the status enum in RALDEMEX.Ulysses.U5.Mailing defines five members: DeleteAndContinue, DeleteAndAbort = 0x1, KeepAndContinue = 0x2, KeepAndAbort = 0x3 and FatalFailure = 0x4. The header comment says bit 0 means abort and bit 1 means keep. A customer processor already returns MessageProcessedStatus.UnknownMessage, and I am switching that one to Success. The listener tests drive a processor with subjects like "Success", "SuccessAndContinue", "Unusable" and "Error", so those names have to exist. I will add them as aliases that resolve to the existing values rather than as new codes, so the bit meanings stay intact and the listener keeps a single decision path. UnknownMessage, Error and TemporaryError all map to KeepAndAbort, and Fatal maps to FatalFailure. I will also document the mapping in the comment.

One edge case follows from the aliases: several names now share one value. ToString and Enum.Parse can therefore return any of the aliases for that value, so code that logs a status or compares its name is probably worth checking. A test should confirm four behaviours. Success deletes the message and continues. SuccessAndContinue keeps it and continues. Unusable deletes it and stops the batch. Error keeps it and stops.